The daily bonus popup code, like several other UI scripts, is full of redundant casts on values that already have the right type. Examples are casting the result of generic GetComponent<T>() to T, or casting a value that is already a float to float. This adds noise and compiler/IDE warnings. It should read cleanly without any change in behaviour.

In BonusDaily, the slot loop fetches DailyBonusSlot and UILabel through GetComponent<DailyBonusSlot>() and GetComponent<UILabel>(), then casts each result to the same type. The lazy lookup of _pop_ups_controller does the same with PopUpsControllerBase. The generic GetComponent<T> already returns T, so these casts do nothing and only clutter the code. The same pattern shows up in other UI scripts. FreeCoinsManager casts AppConfig.currentFreeCoinsTimer to float before storing it in a float. Gifts repeatedly writes (click_sender_r as ClickSender) on a variable already typed ClickSender, and applies "as GameObject" to NGUITools.AddChild. I plan to check that the non-generic AddChild overload returns GameObject before dropping that cast.

I'm only removing casts. I'm not restructuring the code or caching the components elsewhere, so the lookups, null checks and label text stay as they are. A compile check plus opening the daily bonus and gifts popups is enough to confirm the labels and click handlers behave the same.